In the floor controller script, several methods use throwaway local names such as `n`, `tmp`, `obj`, `num` and the misspelled `ranRance`. The same name `n` means a movement step in one method, a random roll in another and a drop count in a third. That makes the mining, treasure and coin-drop logic harder to read and review than it should be. I want these locals and the one method parameter renamed so each name says what the value is. Behaviour, method names and any other public surface must stay exactly as they are today.

This script reuses generic local names in many places. In `InAnimationMiner` and `DellMove`, `n` is `0.5f*upCount*upDateTime`, the distance the miner sprite moves left each update. In `ChackClistarBust` and the treasure-box check, `n` is a `Random.Range` result compared against zero. In `IntarBalCount`, `n` is the number of gold drops: it starts in `Random.Range(5,12)`, gets 5 added after a click and is halved when `GlobalParam.magicEffect==1`. The shake code calls its decaying amplitude `tmp`. The coin spawner calls the instantiated coin `obj`. The item-rank roll is spelled `ranRance`. `ShowGameText` takes an `int num` that it switches on to choose the message. None of this is wrong, but the reader has to work out the meaning of each variable from its context.

I'm renaming by role rather than by mechanism. The shake amplitude becomes `shakeWidth`. Both movement steps become `moveStep`. The two zero-checked random values become `roll`. The drop count becomes `count`. The rank roll becomes `rankRoll`, which also fixes the odd spelling. The spawned coin becomes `coinObj`. The text selector parameter becomes `textType`.

I considered going further, for example pulling the shared step formula into a helper, or turning the magic numbers into named constants. The comments already explain constants such as 0.015, 50, 0.001 and the 80/95 rank thresholds. Mixing a structural change into a rename would make the review harder to verify, so this stays a purely local rename.

The main risk is scope. Every one of these names is a local or a parameter, and each method has its own scope. The two `moveStep` and two `roll` declarations are in separate methods, so they don't clash. Inside each method I need to update every reference:
- In `IntarBalCount`, the increment, the halving and the return all use the count.
- In the shake code, both the floor clamp and the position update use the amplitude.
- In the coin spawner, the parent, scale, `GetComponent<GoldCoin>()` and `SendMessage("GetGolgType", ...)` lines all use the coin.

The string passed to `SendMessage` names a method on the coin, not the local, so it stays as is. Renaming the `ShowGameText` parameter doesn't affect callers, because C# call sites pass arguments by position unless they use named arguments. I should grep for `ShowGameText(num:` to be sure, but that form is unlikely here. Method names such as `ChackClistarBust` and `IntarBalCount` stay unchanged, since other code or Unity messages may look them up by name.

Before renaming, I should also check that none of the new names shadow a field in the class. `count`, `roll`, `moveStep`, `shakeWidth`, `rankRoll`, `coinObj` and `textType` need a quick search against the field declarations. If any of them shadowed a field, a later edit could silently read the local instead of the field.

Behaviour shouldn't change at all. A test, or a careful manual pass, should confirm three things:
- The miner still slides in and snaps to `defaltPos` at the same speed.
- Gold drop counts still fall in the same ranges, including the +5 after a click and the halving under magic.
- Rank odds stay at 80/15/5.

The project compiling cleanly with no new warnings is the main guarantee here. A play session that triggers a shake, a coin burst and each game text would cover the rest.